When the cache provider reloads an expired value, it empties the cache before the loader runs. If the loader throws, the cache is left empty, and readers that skip the lock can see it empty mid-reload. A reload should keep the old value until a new one is ready.

Both the sync and async reload paths, after confirming `IsExpired()` under the lock, call `Cleanup()` first and only then call `_LoadFunction()` or await `_AsyncLoadFunction()` inside `SetCache`. Between those two steps the cache is empty. A loader exception propagates with nothing stored, and any reader that checks `_Cache` without taking the lock can see the cleared state during a slow load. The fix is to reorder: run the loader into a local, then `Cleanup()`, then `SetCache(data)`. I'm not wrapping the loader in a catch or fallback; an exception still propagates, but now the previous value stays put.

The stale comment about disposing first should be replaced with one explaining the new order. `OnCacheLoaded` still fires after `SetCache`. It's worth checking what `Cleanup()` does, since it may also reset expiry state. Tests should cover two cases. First, a throwing loader leaves the old cached value retrievable. Second, during a blocked load an unlocked read still sees the old value. Both should run for the sync and async paths.